The SubD display-mode handling in the Avalonia UI commands still uses the old all-caps names for the cage and control modes of SubDDisplayMode. Other parts of the code base, such as the mesh update, the Cyborg3D cage check, the MCP service and the primitive creation, settle on SubDCage, ControlMesh and SubDMesh. Because of this mismatch the UI code does not build against the enum. The insert-edges command, the ribbon checked-state logic and the display-mode execute handlers should use the current names and behave exactly as they do today.

The file sets and tests SubDDisplayMode in several places. InsertEdges switches the editing object to the cage mode. The can-execute handler marks one ribbon command as checked when the mode is the cage mode and DisplaySubdCageRibbonCmd as checked when it is the control mode. The execute handler sets the cage mode for DisplayControlRibbonCmd, with the viewport wireframe on. It sets the control mode with edges forced visible and the wireframe off. It falls back from SUBD_CHARACTER_MODE to the cage mode. All of these use SUBD_CAGE_MODE and SUBD_CONTROL_MODE.

The enum is being unified across the code base. The mesh update code already compares against SubDCage and ControlMesh. Other callers are moving from assorted names like Cage, Control, DisplayControlMeshOnly and SmoothedSubD to SubDCage, ControlMesh and SubDMesh. So the old all-caps members probably no longer exist, and this file has to follow. I map SUBD_CAGE_MODE to SubDCage and SUBD_CONTROL_MODE to ControlMesh. I don't reinterpret anything. I could tidy things while here, for example untangle the command names that look swapped against the modes they set, or drop the redundant "? true : false". But doing so would change or blur behaviour in a pure rename, so I keep the pairing and the expressions as they are.

One thing still needs a look. SUBD_CHARACTER_MODE is still referenced in the fallback branch, and I'm not renaming it here. I need to confirm whether it survives in the enum under that name or whether it also gets a new name elsewhere. If it is gone, the build will say so. Beyond that, any other file that still uses the old cage or control names has to be updated the same way, because the enum only compiles against one set of names.

A test should pin down the mapping. After InsertEdges the object is in SubDCage. Executing the control-ribbon command yields SubDCage with the wireframe on. The control-mode command yields ControlMesh with HideEdges false and the wireframe off. The checked state of each ribbon command matches the mode its execute handler sets.